The purification countdown sometimes shows impossible times. When the remaining seconds are fractional, the seconds field can read 60 instead of rolling over into the minute, and the minute can disagree with the hour. Every field of the hour:minute:second display should come from the same whole-second total, so seconds stay within 0–59 and the fields always agree.

Both the initial time display and the per-second coroutine build the remaining time from (100f - purify) / recoverySpeed (the coroutine uses 1f - Props.purify). The hour divides the already-rounded integer by 3600. Seconds and minutes are computed differently: they take the float modulo 60 or 3600 first and only then call Convert.ToInt32. Convert.ToInt32 rounds rather than truncating. So a remainder such as 59.7 rounds up to 60 and the display reads something like 0:1:60. The minute can also drift from the hour near boundaries, because each field is rounded from a different intermediate value.

I want one rounding step. I convert the full quotient to an integer once, then apply integer % 60, % 3600 / 60 and / 3600 to that same value, as hour already does. Then the three fields always add up to the same total, and seconds stay below 60. A test should pin a fractional remainder just under a minute boundary, checking that the seconds field is never 60, and should pin the documented example of purify 40 at speed 0.5 giving 0:2:0. The differing 1f and 100f baselines in the two places still need a separate look.